The MBSIP P0001 upload/download session always reports IspContinue when it returns. It does so when the upload fails, when the download fails, and when attaching the response file fails. The caller therefore marks every such item Done, and failed bank exchanges look successful. The session should report a failure in each of these cases, so only a real send, fetch and attach counts as done.

The method runs the upload, then the download, then decodes result02.FileBytes as UTF-8 and attaches it as "Pain001-response.xml" through _fileManager.AddFile2BatchLogItem. The upload-failed and download-failed branches only log and fall through. The bool returned by the attach is stored in err and never checked. Every path that does not throw ends at the single bankResult.Status = ExeStatus.IspContinue. I will return early with ExeStatus.IspFatalError in the upload-failed branch, the download-failed branch, and when the attach returns false. The final IspContinue is then reached only on full success. Early returns read more plainly than a status variable threaded through the nested ifs, and the catch-and-rethrow for exceptions stays as it is.

This does nothing unless the pieces below it change too. AddFile2BatchLogItem currently returns true even when the content write reports false. It has to return false in that case and must not list the file id on the item. The helper that creates the file record should likewise stop before adding the id when Write fails. The caller handling SessionTypeDTO.OutP001 now sets item.State to Done only on IspContinue and to Failed otherwise. An exception still leaves the item in Processing. Tests should cover four cases: upload failure, download failure and attach failure each give IspFatalError and a Failed item, and a full success gives IspContinue and Done.